The XML tag type that the parser returns is being renamed project-wide, from FPLTag to BELVONIATag. Until every caller switches, the project does not compile. TerrainColorManager still declares its map, level, map_info_colors and colour-list variables with the old tag type and needs to follow the rename without any change in behaviour.

Today TerrainColorManager loads the colour data text asset into the loader and takes the "map" tag, then its "level" child, declaring both as FPLTag. It starts map_info_colors as an empty tag and replaces it with the real child only when level has a "map_info_colors" key. Likewise it starts colors_color as an empty list of tags and fills it only when a "color" entry exists. The tag type is now BELVONIATag, and the parser's Children and ChildrenList probably hand back that type, so these declarations no longer match.

The fix is a type rename only. The lookup logic stays as it is. The empty BELVONIATag still needs a parameterless constructor so the absent-colours fallback keeps working, and the new class has one. Other files that use the old name, such as PushNotifications, change in the same way. The tests should check that tags still read and write back unchanged through FPLXML.